The message that uses an item by id is built on a base class, callback type, API enum and helpers whose names (ai, cg, ah, azx, azy, iax) are unclear. This makes it hard to read and maintain. It should use the shared, readably named network message API like the other messages, and behave as before.

Today MessageUseItem derives from A.ai and takes an A.ai.cg callback. Its constructor passes A.ah.USE_ITEM to the base. SendContent builds the URL with azx(A.ai.iax), gets the check data from azy(), and adds item_id when that data is not null. None of these names says what it does. I'm moving this class onto Core.NetworkMessage along with the other messages being migrated (MessageGetJumpUrl, MessageUseCoach, MessageUseExpTicket and others). That means a MessageCallback parameter, Common.ApiType.UseItem, GetUrl(Api) and GetCheckData(). Renaming the members in place would leave the odd base type behind, so I'm not doing that.

The behaviour must not change. ApiType.UseItem has to resolve to the same endpoint USE_ITEM did. Api probably plays the role iax did, but I still need to confirm that. The null check on data stays, so item_id is only added when check data exists. Callers that construct this message with the old callback type need updating. A test should confirm that the URL is unchanged and that item_id carries the given id.